The splash window's close-all broadcast does not compile with the current toolchain because it passes zero wParam and lParam values through the native-integer keyword forms. It needs to build again while still sending the same registered message with zero parameters to every splash window.

The catch-guarded block in pqo registers the close-all message by name so every process gets the same id. It then broadcasts that id through HI46.iI4Y.GI4d with zero wParam and lParam. It spells those zeros as nuint.Zero and nint.Zero. With the project's language version, the Zero member is probably not reachable through the nint and nuint keywords, so this call stops the build. The rest of the window code already writes such values as IntPtr.Zero, for example the borderless hit-test helper in wI0H.

The smallest fix is to use UIntPtr.Zero and IntPtr.Zero. These are the same types at runtime, so the message, its id and the broadcast behaviour do not change. I prefer this to raising the language version or adding casts. The registered-name lookup stays identical to the one the pqo constructor uses, so sender and listeners still agree on the id. A test should pin down that broadcasting closes a splash listening for that message.